The main window has labels for the number of vertices and the number of edges. They do not follow the graph when the user adds or deletes a vertex or an edge with the buttons, so the window can show a wrong count. After each successful add or delete through those buttons, the matching label should show the graph's current count. The form also has to keep working with the graph control, whose work-mode values and structure-change types now have different names. The Caps Lock mode switch and the list updates on control events must behave as before.

Right now the button handlers for vertices and edges do their work in the graph and in the list boxes, and nothing else. Adding a vertex calls `Komponenta.UpravVrchol`, then `Komponenta.Graf.VlozVrchol`, then adds the vertex to `lbSeznamVrcholu`. Adding an edge does the same with `UpravHranu`, `VlozHranu` and `lbSeznamHran`. Removing calls `OdstranVrchol` or `OdstranHranu` and takes the selected item out of the list. None of these paths writes to `lblPocVrch` or `lblPocHran`, so those labels never change after a button click.

I'll set the label text from `Komponenta.Graf.PocetVrcholu` or `Komponenta.Graf.PocetHran` right after the list box update in each of the four handlers. I could count items in the list box, or keep a counter on the form and add or subtract one, but either way the label could drift from the graph. The graph is the real state. Reading its count each time gives the right number without tracking anything on the side. In the two add handlers the assignment goes inside the existing try block, after the insert. If `VlozVrchol` or `VlozHranu` throws, the catch handles it and the label keeps its old, still correct value. In the remove handlers it goes after `RemoveAt`, past the early returns, so a cancelled removal leaves the label alone.

There are edge cases I can't settle from this handler alone. If `OdstranVrchol` also removes the vertex's incident edges, then removing a vertex would change the edge count while only the vertex label gets refreshed. I need to check how the graph handles that before I'm sure both labels stay right. The structure-change event handler also adds and removes list items for changes made on the canvas, and it does not touch the labels. Whether those paths should refresh the counts too still needs a look. This work is about the buttons.

The other need is the enum names. The control's work-mode enum `TypRezmimuPrace` now has `PraceSVrcholy` and `PraceSHranami`. `TypZmenyStrukturyGrafu` now uses `VlozeniVrcholu`, `EditaceVrcholu`, `OdstraneniVrcholu`, `VlozeniHrany`, `EditaceHrany` and `OdstraneniHrany`. The form still uses the older member names, so it won't build against the control. In `Komponenta_KeyDown` the Caps Lock toggle needs the same logic with the new names: vertex mode switches to edge mode, and anything else goes back to vertex mode. The switch in the structure-change handler needs each case renamed one-for-one. The insert, edit and remove branches for vertices and edges keep exactly the same bodies. I want a straight rename with no behaviour change, so each old member maps to its obvious new one. Other places in the project that use these enums probably need the same update, and I should search for them.

The tests should open the main window as the program starts it and answer its modal dialogs automatically. They should add two vertices through `btnPridatVrchol` and check that `lblPocVrch` reads "2". Then they should add an edge through `btnPridatHranu` and check `lblPocHran`. They should delete through the remove buttons and check that both labels drop to match `Graf.PocetVrcholu` and `Graf.PocetHran`. Another case is an add that fails, for example one rejected by the graph, and that should leave the label unchanged.

A fresh window should start with an empty graph whose owner is the control. That rules out a count coming from some earlier state.